The wave allocation routine in the order-dispatch code is hard to follow. The loop that spreads each order line across shelf rows is governed by a boolean simply called `flag`, which says nothing about its purpose. When an order is fully covered, its status is written as a bare `5` meaning "finished". I want both to read for what they mean, with exactly the same allocation results and status values as today.

Today the method sets `flag = true` for each product row in the order's table. It then walks the matching shelf details with `while (quantity > 0 && flag && drs.MoveNext())`, stopping when the line is covered or when the shelf rows run out. So the variable really means "still allocating this line", and I'll rename it `allocating` everywhere: its declaration, the per-row reset and the loop condition. Any assignment to false inside the body has to be renamed as well, so the build must stay clean and no stray `flag` can be left. After the inventory updates and `DeleteShelfDetail`, the order goes to `UpdateVirtualOrderStatus(orderID, "dianqu", shortage > 0 ? 2 : 5, 2, shortage > 0 ? 2 : 5)`.

For the order-status argument, I'll name the finished case through the existing status enumeration as `(int)OrderStatusCode.Finish`, not as a local constant. That ties it to the rest of the status codes. The cast keeps the argument an int, but I need to confirm that `Finish` really equals 5, or stored statuses would change. I'm leaving the shortage value 2 and the other literal arguments alone. They may belong to different status fields, so naming them needs its own look. A test should pin down two cases: a fully covered order still gets status 5, and an order with a shortage still gets 2 with its line left partly allocated.